CutString, which finds where a string must be cut to fit a byte width (Chinese characters take more than one byte), can only be called through a printer instance. Other code needs the same byte-based cut without creating one. Line wrapping must behave exactly as today.

Today the memo wrap and the remaining-text wrap both call this.CutString(content or remaining, maxBytePerLine). They then take a substring up to the returned index, or an empty one when it is negative, and remove that many characters. CutString probably depends only on its arguments and the encoding, not on instance state. I still need to check that before making it static. Keeping it an instance method would force every other caller to create or reach a printer object just to measure bytes. Copying the logic elsewhere would let the two versions drift apart.

Once CutString is static, the calls inside this class drop the this. qualifier. They pass the same arguments and use the index the same way, so the printed lines do not change. The other files that now call CutString need a look to make sure they pass the same maxBytePerLine. A test should fix the cut index for mixed ASCII and multi-byte text at the line limit, and check that the wrapped lines match the current output.